Cooking the first recipe a second time in the same session goes wrong. Ingredients from the earlier successful cook seem to carry over into the next attempt. Each cook should start from an empty pot, so cooking ApplePie twice gives a stack of two in the cook bag and logs no errors.

In UIManage's cook handling, a recipe match stores cookResult. It replaces cookPot with an empty array and resets showCoItemList. The comment there says the list is then cleared so the next ingredients start fresh. But _list is never cleared, so whatever it holds from the earlier cook probably stays and gets mixed into the next attempt. The fix is one call: _list.Clear() at the point of the match, next to the other resets. I keep it there rather than clearing at the start of every AddToPot. Clearing on every add would wipe ingredients partway through a multi-ingredient recipe, and the drawn result slot is meant to stay.

The existing test only cooks once, so it can't catch leftover state. I'll extend it to add and cook twice and assert that the cook bag holds one ApplePie entry with itemHeld equal to 2 and that Debug.errors is empty. The rest of the test, the reload and the wrong-order check, stays the same.